The flight tests only check the top result: an easy run that wins gold and saves its score. Nothing checks what a slower win gives. That covers the silver and bronze medals, the end-popup wording, the completion bonus shown on the end menu, and whether the "fast" challenge is withheld when the run is too slow. The medium and hard challenge sets are not exercised either: a flawless run should earn all of them plus the matching cash, and taking a hit or using the repulsor should cost the right ones. These rules need to be locked down so regressions in scoring and rewards get caught.

Today the flight tests start a level, fly it and assert on the gold outcome and the saved space score. Medal thresholds, the popup text, the end-menu completion label and the per-difficulty challenge list in Progress.achievedChallenges can all change without any test failing. Cash payouts are unchecked as well. I want tests that drive the real level loop and assert on what the player actually sees and keeps.

For medals, a theory over Ship.baseSpeed seems the cleanest approach: 100 for silver and 60 for bronze on Easy. Each case runs until Level.playing goes false, with a 120-second cap at 1/30 steps. It then checks the EndPopup label ("SILVER MEDAL! +25,000" or "BRONZE MEDAL! +10,000") and waits for LevelEndMenu. It asserts that the matching medal object is active and Gold is not, and that the Completion label shows the bonus formatted with "N0". The challenge lists matter most: silver still earns fast-e, while bronze must drop it, leaving no-hurt-e and no-repulsor-e. That pins the fast challenge to its time window.

For Medium I hold Boost and place twenty Super Coins, one every 0.5 seconds. Then I expect no-hurt-m, fast-m, no-repulsor-m, coins-m and perfect-m, in that order. Cash should rise by 20 × 250 + 4 × 1000 + 2500. My reading is that the 250 is per coin, 1000 is per ordinary challenge and 2500 is for perfect. I should confirm that against the reward table before relying on it. For Hard I hit an asteroid, tap the Ability button and boost, which should leave only fast-h. The exact 2000 cash assumes a fresh save starts at zero, and that also needs a check.

These runs are long, so anything outside the level must not interfere. The shared test base now points GAME_HOSTS at a closed loopback port so the news feed cannot reach the network, and NewsTests restores that value rather than clearing it. The ordered challenge assertions also depend on achievedChallenges keeping a stable insertion order, which is probably the case but worth confirming.